The bulk release of serial codes filters and sets state with byte values borrowed from the unrelated enums `SetState` and `PeriodicCode`. The query should match codes that are currently occupied and mark them recyclable, using the serial-code state values, so that releases touch the right rows.

The release routine builds a parameterized SQL update whose WHERE clause matches on the owner and on the state column. The parameter for the current state is filled from `(byte)SetState.待使用`, and the parameter at the expired-date slot from `(byte)PeriodicCode.无`. Those enums describe other concepts. Any match with the serial-code states is only a coincidence of numbers, and it breaks as soon as either enum is renumbered. The comment says only rows currently in this state are eligible, which points to the occupied state. The other value should be the state a released code goes into, which is recyclable.

I will take both values from `SerialCodeState`, using `Occupy` and `Recyclable`. I am keeping the same parameter slots, because the comment warns that reordering shifts every placeholder after it. I still need to check how that fifth parameter is used in the SQL, since its name suggests an expiry date but the cast is to a state byte. I also need to look for other places that use the foreign enums for serial-code state. A test should release codes and confirm that only occupied rows owned by the caller end up recyclable.